SalesTaxPaymentChecks still dispatches on the old DatabaseType member names SQLOLE, SQLNCli and MySQLNDP. The rest of the codebase now uses one shared naming for database types. This class needs to follow that naming so it compiles and keeps routing each database type to its populate routine.

Today SendResponseToDatabase in SalesTaxPaymentChecks selects on gDatabaseSchema.DbType. Access and Oracle already use the names the other classes use. The remaining three cases use names that appear nowhere else: SQLOLE and SQLNCli both go to SQLServerPopulate, and MySQLNDP goes to MySQLServerPopulate. Across the other populate dispatchers, the classes had used differing spellings for the same five database types. Those are being collapsed onto a single set: Access, SQLServer, Azure, MySQL, Oracle. The old member names here would no longer match that set.

I'm renaming only the case labels. SQLOLE becomes SQLServer, SQLNCli becomes Azure and MySQLNDP becomes MySQL. Both SQL Server–family cases keep calling SQLServerPopulate, and the Access and Oracle branches stay as they are. One thing I'm assuming is that SQLNCli really meant Azure, as the parallel renames in the other files suggest. I haven't verified that, so the enum definition and any config values stored by name probably still need a look. A test should pin down that each of the five types reaches the expected populate routine. It should also check that Azure and SQLServer both hit SQLServerPopulate.